The map scale label should show the camera's visible distance in the user's chosen distance unit to one decimal place. The converted value it formats should be rounded to that same precision, so the scale agrees with the other unit-converted readouts now being brought in line.

UI_Scale takes the top-down camera's orthographicSize, divides it by 1.97, and converts the result from meters to AppSettings.instance.Localization.UserDistanceUnit with UnitUtil.ConvertUnit. It then formats that with "{0:N1}" and the unit symbol. UnitUtil.ConvertUnit is gaining a trailing argument. OverviewSceneIndex now passes -1 to it when converting OverrideValue depth markers, which probably means "leave unrounded". So this call has to supply a value too. I pass 1 so the conversion probably rounds to one decimal, matching the N1 format the label already uses.

I keep the string formatting as it is. The rounded value and the displayed text should then agree, and the N1 format still sets the final look. I still need to check ConvertUnit's exact meaning for the new argument, and confirm that every other caller compiles with it.

A test should set the user's distance unit to feet and to meters, then read the scale text. It should check the number carries one decimal and matches orthographicSize/1.97 converted into that unit.